The device grid's Recorded Time is wrong, and its Memory column is not filled in. The epoch count is the raw byte size of the activity data, but each sample is three Int16 values. Memory should show the recorded streams' total size in megabytes, with any partial megabyte counted as a whole one. Users judge a recording by these two columns, so both must be correct.

Today Refresh sets EpochCount straight from ACTIVITY_DATA_SIZE. That value is a byte count, and each sample takes six bytes (three Int16), so Recorded Time comes out six times too long. Nothing fills MemorySize from the device. I will divide ACTIVITY_DATA_SIZE by 6. For MemorySize I will sum the sizes of the recorded streams, convert the total to megabytes by dividing by 1024*1024, and round up with Math.Ceiling, so that any partial megabyte counts as one. Rounding down would show 0 MB for a short recording, which is misleading. The stream sizes are read with Convert.ToInt64, so the sum works whether the read returns int or long. The sizes come from streamSizes, so I need to check that it lists every data-size parameter that should count. The Sum call needs System.Linq.

In the window test the test already writes activity, lux (4) and battery (2) sizes to the simulated device. After the writes I will call device.Refresh() and assert two things. EpochCount must be 30*60, which pins the byte-to-sample conversion and assumes the activity bytes the test writes hold that many samples. MemorySize must be 1, which pins the rounding up of a small total to one megabyte.